A few server and resume paths misbehave. Resuming a match and then restarting the app before the next point should keep the resumed score, and undoing a point afterwards should return to that score. Calling the match update twice with the same changes and a tournament id, as a retry does, should succeed, and the second update should win. A conflict reply from the player-claim call that isn't the known "self player exists" case should raise a plain error and not be quietly accepted. Each of these needs a regression test so it stays fixed.

The resume test stops at the second launch today. It resumes with `ResumeMatchAsync`, compares the serialized `GetCurrentScore()` with the original, adds a point and checks the uploaded activity indices. It never checks what a third launch sees through `LoadLastMatchAsync`. The last-match record is probably not brought up to date when a match is resumed, so a restart straight after the resume, or an undo right after it, could land on a stale score. I'll keep the serialized score in a local, launch a third app and assert that `LoadLastMatchAsync` returns true and gives the same score. Then I'll win a point for Player1, `Undo()`, and assert the score is back to the saved value. The rest of the test, the Player2 point and the upload check, moves to the third app so the activity indices (0 through 5) come from the restarted instance.

For the entered-match test, the client writes the tournament id straight into the caller's dictionary with `Add`, and a comment says so. A second call with the same dictionary, which is what a retried request does, would throw because the key is already there. The current test passes a null tournament id, so it never reaches that branch. I'll build one dictionary with `LocationName` set to "Lake", call `UpdateMatchAsync` with "t1", change the value to "Park" in the same dictionary, and call again. The existing assertion that the listed match has location "Park" then covers both things: the second call doesn't throw, and it wins. The fix in the client switches to the indexer. I'm not removing the write into the caller's dictionary, because other code may depend on the id staying in `matchData`.

On conflicts, the client maps a body holding "self_player_exists" to SelfPlayerExists. By its own summary, a body that deserializes to null gives a generic exception. Other bodies are less clear, and they are probably treated as success or mapped the wrong way. The client's summary will say that any other conflict gives a generic exception. I'll test it at the end of the claimed-players test: point the server URL variable at a local listener that answers every request with Conflict and the body {"users_exist":"x"}, then expect `SetServerPlayerClaimedAsync` to throw. `Assert.ThrowsAsync<Exception>` matches the exact type, so this also pins that the error is the plain one, not some subclass.

That needs the `Answering` helper to send a body. It only sets a status now. I'll add an optional body parameter with an empty default, so existing callers behave as before. The helper writes the UTF-8 bytes to the response stream before closing, which means importing System.Text.

Because `using var listener` sits in the middle of the method, the listener lives until the test ends. That's fine, since the conflict check is the last thing the test does. Setting the URL variable affects later calls in the same process, but the claimed-player assertions all come before it. Whether the variable is reset between tests still needs a look.

Together the tests should pin down three things. A resumed score survives a restart and is the target for undo. A repeated update with a tournament id doesn't fail and applies the later value. A conflict the client doesn't recognise surfaces as an exception.